The animation state machine in Cyrotor.Mercury.Presentation throws a NullReferenceException when an animation ID pair is configured without start IDs or without destination IDs. This happens, for example, when a pair is left partially filled in the inspector or built in code with an array left unset. A pair with no start IDs should simply never match as a start. A pair with no destination IDs should let the transition complete instead of crashing. Partially configured data should not break playback.

Right now every loop over a pair's start IDs takes its starting index from `StartIDs.Length - 1`. That appears in the two loops over `idPairs` near the top of the file and again in `StepWaitingStart`, where it reads `fsm.idPairs[pairIndex].StartIDs.Length`. `AnimationIDsPair` is probably a struct with array fields that can be left null, so any pair without start IDs throws as soon as the loop initializer runs. The destination step has the same problem: it takes `ref AnimationIDsPair currentPair` at `fsm.startPairIndex` and then searches `DestinationIDs` from the last entry, which fails if that array is null.

For the start loops, the smallest fix is to treat a null array as empty by using `(StartIDs?.Length ?? 0) - 1` as the start index. The loop condition `startIDIndex >= 0` then fails on the first check, so the body never runs and the pair never matches. This keeps the reverse-order search and the existing break behaviour the same, so I don't need to restructure the loops or add separate guards in each place. I could have normalized null arrays to empty ones when the data is set up. That would mean changing how the data is authored, though, and a guard where the arrays are read covers code-built pairs too.

For destinations, a null `DestinationIDs` returns true right after the pair is fetched. I read true from that step as "done", so a pair with a start but no destination ends the transition instead of waiting forever or throwing. That meaning needs a check against the caller. Tests should cover these cases: null start IDs on one pair while a later pair still matches, all pairs null so nothing starts, empty arrays behaving the same as null, and null destinations completing the transition without an exception.